This file does not compile because several of its using directives point at namespaces that no assembly in the solution declares. The affected ones include Prism.Runtime.Base.Caching, Prism.Localization, the Prism.Services family, the GraphicPalette namespaces, Prism.Web.AppServices.Http.Metadata.DataQueries and Prism.Web.AppServices.Http.InformationSource. Nothing in the file uses anything from them. The file should build cleanly, with no behaviour change and no change to the directives that do resolve. The dead imports should stay visible, each with a short note explaining why it is disabled, so a reader can tell later why it was left out.

Right now the file opens with a block of using directives, and the compiler rejects a good number of them because no project declares those namespaces. The failing ones are Prism.Runtime.Base.Caching, Prism.Localization, Prism.Services, Prism.Services.Data, Prism.Services.DataStructures, Prism.Services.Metadata.DataQueries, the two GraphicPalette namespaces, Prism.Services.Processor.DataRowProcessors, Prism.Services.DataStructures.SystemMetadata, Prism.Services.Metadata, Prism.Web.AppServices.Http.Metadata.DataQueries and Prism.Web.AppServices.Http.InformationSource. I checked the body, and no type from any of these is referenced. The cause is simply stale imports, not missing code.

I could delete the directives outright, or I could add stub namespaces to make them resolve. Stubs would invent empty namespaces only to satisfy imports that nothing needs, so I rule that out. Deleting them would lose the record of what the file once pulled in. Instead I comment each one out, keep the original text, and add a parenthetical saying the namespace is declared nowhere and nothing from it is used. That matches how the same cleanup is being done in the sibling files, so the codebase stays consistent and a future search can find these directives. The directives that do resolve stay exactly as they are: Prism.Runtime.Base.Tools, Prism.Runtime.Common, Prism.Runtime.Common.Resources, the Prism.Web.AppServices ones, the Session alias, Prism.Web.Server.Routing and Maestro.Core.Branding.

The main risk is an extension method or an unqualified type name that quietly depended on one of these imports. Because the namespaces exist nowhere, nothing could have come from them, so removing them cannot change how any name binds. Still, a sibling file gained a Logger alias during a similar cleanup. So I should rebuild and watch for new ambiguity errors on names that Prism.Runtime.Base.Tools and Prism.Runtime.Common might both expose.

Other files get the same treatment, and their remaining compile errors, such as ref versus out mismatches, are handled there. For this file there is no runtime behaviour to test. The check is that the project compiles, with no new unresolved-name or ambiguity errors coming from this file.